The bit-scrambling code in the BinOps namespace uses the literal 8 for the number of bits in a byte in many places: when splitting data into full-key and partial blocks, when walking each bit of a key byte, when computing a bit's position inside a byte, and in the loop bounds over every bit of the data. The same number also appears when padding a byte's binary string. These bare numbers make the intent hard to read and easy to get wrong when editing. The code should express this quantity with one shared, named meaning, and behaviour must not change.

Right now this file spells out "bits per byte" as the literal 8. It appears in the two fixed-pointer routines, where mFull is lenData divided by lenKey * 8 and mStart is lenData modulo lenKey * 8. It appears again in the inner loop that walks each key byte with bitpos running up to 8 and testing (*pk >> bitpos & 1). It appears a third time in bitpos = i % 8, which decides when pk moves on to the next key byte. In the later routines every loop over the data runs from 0 up to lenData * 8, or backward from lenData * 8 - 1, and tests BitLogic.GetBitR(key, i). Those reverse bounds are not even written alike, three with spaces around the minus and one as "8 -1". The meaning is always the same, but a reader has to work out each time that 8 means bits in a byte and is not a block size or a key length.

The problem is readability and consistency, not wrong output. When one idea is written as a bare number in a dozen spots, someone editing one routine may change one occurrence and leave its mirror untouched. Each encode/decode pair here has to stay exactly symmetric, or decoding will stop inverting encoding. A single named value ties all those spots together.

I'll use BitLogic.BitsInByte. This code already calls BitLogic.GetBitR, so BitLogic is the natural home for the value. The helper that pads a byte's binary string to eight characters can use it too. I'd rather not add a private const in each file, because that would bring back the same duplication one level up. I'll also stay away from sizeof(byte) * 8, which still needs the 8. Any of the other options would work, but a public constant on BitLogic gives every BinOps file one name for this. It needs to be a compile-time const equal to 8, so the arithmetic, the loop bounds and the modulo all compile to the same thing they do today. It also has to be an int or a type that widens cleanly, so lenData * BitLogic.BitsInByte stays a long, and mFull and mStart keep their present values and types.

For edge cases, nothing about the control flow changes. When lenData is smaller than lenKey * 8, mFull is still zero and the whole length goes to mStart. The i != 0 guard on the pk++ step stays exactly as it is. The reverse loops still start at the last bit index and stop after index 0. Because the value is a constant, there is no extra runtime cost in the tight bit loops.

Beyond this file, the constant has to exist on BitLogic, and the ToBinaryString padding helper elsewhere in BinOps should use it as well. I still need to look through the rest of the project for other bare 8s that mean bits per byte. I'll have to judge each one, because not every 8 in this code means that.

For tests, the existing round-trip behaviour is what needs pinning down. For each scramble routine, encoding and then decoding with the same key must give back the original bytes. I'd use data lengths that are an exact multiple of lenKey * 8, lengths with a leftover, and lengths shorter than one full key block. A golden test that compares the encoded output against bytes captured before the refactor would show that the encoded output itself is unchanged, not just that it round-trips. A small test should also check that ToBinaryString(0) returns eight zeros and ToBinaryString(255) returns eight ones.